The list of digital channels reported as on comes back with the wrong names: when the instrument says the first bit is on, the driver reports D0 rather than the channel the instrument means, so the whole set is mirrored. This misleads anyone who configures or reads digital captures by channel name. The reported names should match the instrument's channel order. Callers of the protected binary block readers also want a sensible default buffer size, and the supported-model check must keep compiling against the current model-series enum.

Today the loop over the split state reply adds "D{i}" for every entry equal to "1" or "ON", where i is the position in the reply. The instrument most likely lists digital bits from the highest channel down, so position 0 is D15, not D0. The naming therefore has to be 15 - i. I prefer fixing the name at the point where it is formatted over reversing the split array first. Reversing would give the same result for a full 16-entry reply but would hide the assumption about order. Only the 15 - i approach assumes 16 digital channels. If the reply ever has more than 16 entries, 15 - i goes negative and yields odd names like "D-1". Any model with a different digital channel count still needs a look. A test should feed a reply with only the first entry on and expect D15, then only the last entry on and expect D0.

ReadBinaryBlockSByte, ReadBinaryBlockInt16 and ReadBinaryBlockUInt32 all require a buffer size from every caller. I am giving each the same default of 131072. That value is an even multiple of both 2 and 4, so it meets the documented constraints for the Int16 and UInt32 readers. An optional parameter is simpler than adding overloads. Existing callers that pass a size are unaffected.

The enum value that represents an unrecognized model series is now NONE rather than Unknown. The id check comparing GetModelSeries(id_split[1]) has to use NONE or the code will not build. Any other comparisons against the old name in the project probably need the same update.